The custom progress bar sometimes draws wrongly when only part of it is repainted, for example when another window uncovers a slice of it. The filled portion and its proportions come out wrong. The bar should always render its progress relative to the whole control, regardless of which region is invalidated.

The paint handler builds its drawing rectangle r from e.ClipRectangle and computes the filled width as Percentage times e.ClipRectangle.Width. The clip rectangle is only the invalidated region, not the control's bounds. On a partial repaint the bar's geometry is computed from a fragment: the fill is scaled to the fragment's width and placed at the fragment's origin, so the pieces don't line up with the rest of the control. The fix is to base r on this.ClientRectangle and derive width from r.Width, so every paint uses the full client area and GDI clips the output to the invalid region itself.

r2 still starts at x = width rather than r.Left + width. This is probably fine while ClientRectangle.Left is zero, but it needs a check. A test should invalidate a narrow sub-rectangle and confirm the fill boundary stays at Percentage of the full client width. The 0 and maximum values should also draw the same as a full repaint.